The role data-access code has two misspelled identifiers. The update method that saves a role's RunCode stores its row count in a local named "iResul". The public CheckQx method takes a parameter named "SouceRoleId", and its doc comment repeats the typo. These names make the code harder to read and search, and the parameter name shows up in IntelliSense for every caller. Please correct both spellings everywhere they appear, including the comment. Behaviour must stay exactly the same: same return values, same matching rules, same handling of blank input.

The RunCode update method builds an update statement for the Role table and binds @RunCode as a LongVarChar parameter. It keeps the result of ExecuteNonQuery in a local called iResul and returns it after disposing the command and the Access wrapper. CheckQx compares two comma-separated role strings. It returns false if either is null or empty. It returns true on an exact match, or when the comma-wrapped TagRoleId contains the comma-wrapped source string. Otherwise it splits the source on commas, skips blank items, and looks for any single item. All of this logic stays as it is. Only the spelling of iResul and SouceRoleId is wrong, and the doc comment above CheckQx repeats the typo twice.

I am renaming rather than adding a correctly named overload or wrapper. A second signature would only duplicate the matching logic or leave the misspelled one visible. Renaming the local iResult is entirely internal. Renaming the parameter of a public static method has one wrinkle: C# callers that pass it as a named argument, such as SouceRoleId: x, would stop compiling. So I still need to search the project for such call sites. Positional callers are unaffected. Every use inside CheckQx has to change together: the IsNullOrEmpty guard, the equality check, the IndexOf lookup, the Split in the foreach, and both mentions in the summary. A missed one in code would not compile, so the compiler backs me up. I keep the rest of the comment, including its "2,5" against "1,5,9" and "1" against "10,21" examples, untouched.

Since nothing changes at runtime, tests should just confirm CheckQx still behaves as documented. Null or empty on either side returns false. Identical strings return true. "2,5" against "1,5,9" is true. "1" against "10,21" is false. Blank items from ",," or a trailing comma never match. For the update method, a successful build is enough; it should still return the affected row count.